When the server publishes a new font version, the game downloads the font bundle and records the version, but styled texts keep showing the old fonts. Newly fetched fonts, or the fonts saved from an earlier download, should actually be applied to the game's languages and styled text.

Right now the font update coroutine in LocalizationUpdateController compares the saved "fontVersion" PlayerPref with the version from the config. When they differ and the online version is not 0, it downloads the "fonts" bundle into persistentDataPath and logs success. Nothing afterwards passes those fonts to GameDataController. So the download completes and the version is stored, but the language atlases are never updated and the texts never change. I will make `bundleName` a method-level variable so it is still in scope after the download block. Once the stored version equals a nonzero online version, whether from this run or a previous one, I will yield on `GameDataController.Instance.UpdateFontAssets` and pass it `AssetBundleManager.getAssetBundle(bundleName)`. Its doc comment says a null bundle makes it read the saved file, which covers later launches.

UpdateFontAssets also has to rebuild the styles when any font changes, not just log that it did. Otherwise GlitchTextMeshProStyle components would keep their old look. A version of 0 should still skip everything. A test should serve a fonts file at version 2, launch the game with a styled TextMeshProUGUI, and check that PlayerPrefs holds 2, that the file is saved locally, and that the text uses the new font.